MaterialParameterDescriptor is declared twice in the Priteza.Datamodel.Materials namespace, once with the display, description and editing properties and once with the XML serialization, limits and UI widget data. The compiler treats these as two conflicting types, so the project does not build. They should become one type that offers all of these members, with no duplicates.

This declaration is a plain public class with a constructor, Name, DisplayName, Description, DefaultValue and an edit-permission flag. The other declaration is public sealed, implements IXmlSerializable, sets Name in its (name, isInvalid) constructor, and its DebuggerDisplay reads Name and DefaultValue. Two full declarations of the same type in one namespace conflict. Renaming or deleting one would probably break callers that use members from both, so I am marking both as partial to merge them into a single type. Having sealed on only one part is allowed and applies to the whole class.

Once the parts merge, any member declared in both collides. I am dropping Name and DefaultValue here and keeping the copies that belong with the XML code. That part's own definitions of them still need a check. The private setters stay usable from every part. In the other part I am replacing IsInvalid with IsMarkedInvalid, which has to be declared exactly once somewhere. This constructor's signature also needs checking against the two in the other part. A test should build descriptors through each constructor, check Name, DefaultValue and DisplayName, round-trip one through XML, and check that the invalid placeholder is flagged.